Several parts of the library, and code built on it, refer to registry stores, connection modes, log formats, archive triggers and error levels by names that the shared enums don't define. Examples are BaseKeys.Config, ErrorState.Fatal and a Verbose log format. Those parts fail to build today. The enums should accept these names and map each one to the store or level it already means. Archiving should also be possible on explicit request. Existing numeric values must stay unchanged, because settings and logs already depend on them.

Right now the shared enums each have one name per value. BaseKeys (a Byte) has System, ApplicationForms, Application and Other. The Database connection enum has Normal and Transacted. The Debugging log format has Flat, Compact and HTML. The archive trigger ends at NewVersion. ErrorState runs from Notification up to Critical. The other parts use several different names for these same stores and levels: eAppKeys, Options, Forms, Searches, Config, Solutions, and on the error side Fatal, Failed, [Error], [END]. None of those names resolve, so the code that uses them doesn't compile.

I could rename every caller. But the names are spread across many parts, and some of them probably come from code I don't control. The smaller change is to add aliases inside the enums themselves. Every alias goes after the last real member and is assigned explicitly to an existing value, so no current member's number shifts. That matters for BaseKeys in particular, since its values pick registry stores. The mapping follows what the stores are for: system-wide options go to System, main-window and form state to ApplicationForms, and application-owned keys to Application. For the archive enum I also want a genuinely new Request value. Because it follows an alias of NewVersion, VB numbers it as NewVersion plus one, which gives it a distinct value.

The main edge case is that duplicate values make ToString and the debugger display an arbitrary one of the names. Anything that writes these enums out by name, such as log text, could print an alias instead of the canonical name. Parsing an alias still works. Tests should check that each alias equals its intended target, that Request is distinct from every other member, that the original members keep their numbers, and that Enum.Parse accepts the alias names.